BuildBLL's label requests read their JSON parameters (template, items, resources, params) through the project's own JsonConvert wrapper. The wanted outcome is that these texts are read with Newtonsoft's JsonConvert, so that text which is not JSON throws instead of being quietly accepted, and a build from a valid request still renders the right label.

Today the JSON and LabelForTsplJSON aliases both point at JalriMex.LabelBuild.Utility.JsonConvert. Everything BuildBLL parses goes through that wrapper, including the text that comes out of GZipUtil for "H4s…" templates. I want those names to mean Newtonsoft.Json.JsonConvert. The wrapper probably hides a malformed parameter rather than failing on it, or it may differ in the members or behaviour BuildBLL relies on; that still needs a look. Changing only the two aliases is the smallest move, because every call site keeps its name and no call has to be edited. I will update the comment so it says these are Newtonsoft's and that non-JSON text throws.

Making this change means checking that the project references Newtonsoft.Json. I also need to check that every method called through JSON or LabelForTsplJSON exists on Newtonsoft with the same signature. Since a bad text now throws, the callers' error handling has to turn that exception into a failed result with a message, not a crash; I still need to confirm how they do that. A test should build from a request whose templateJson, itemsJson and paramJson come from the wrapper's SerializeObject, then assert success, the canvas size, ink inside the name box, a blank strip at the bottom, and a barcode that decodes to the item's value. A second request with flagCrop set and no imageType should return a base64 PNG with the top-docked video area cut away.